The "no destination" state of the ribaltamento destination type is spelled differently across the analytics code. Some places use `Nessun` and others use `ND`, and the same naming drift shows up in the recurrence-end enum. This makes resets and validation hard to match up. I want one clear "not defined" value used everywhere.

When the form locks the sub-CDC or sub-commessa destination fields, it sets them read-only, clears the destination strings, and resets `TipoSottoCDCDestinzione` and `TipoSottoCommessaDestinazione` to `TipoDesinazioneRibaltamento.Nessun`. Validation elsewhere checks `TipoContoAnaliticoDestinazione` against `ND` to decide that the type is missing. Two spellings of "nothing chosen" invite mismatches. If `Nessun` and `ND` are really distinct members, a reset value would probably not be recognised as unset. I am collapsing both onto a single `NonDefinito` member rather than aliasing one to the other, so that every reset and every check compares against the same symbol.

Every reference to the old names across the project has to follow, including the CRM recurrence mapping where `TipoFineRicorrenza` members are renamed too. I still need to check whether these enums are persisted by number or by name. Stored data depends on the underlying values staying stable. A test should lock a destination section and assert that its type equals `NonDefinito`. It should also confirm that validation flags `NonDefinito` as missing.